The directory packaging helper has fallen out of step with the shared task model. The model's TaskType values are now named NewTask, DeleteTask and ListTask, and the helper still refers to the old names, so it no longer builds against the current model. Creating, deleting and listing packaging tasks must keep sending the same requests to the packaging service. Nothing about how these operations behave for callers should change.

Three helper methods each set the task type before packing the message with MessageHelper.Pack(1001, task) and sending it over the socket. The submit method always overwrites taskModel.Type to Add, whatever the caller set. The delete method builds a task carrying only the id and marks it Delete. The list method puts the userId into task.Id and marks it List. The enum in DirectoryPackageTaskModel.TaskType now probably exposes NewTask, DeleteTask and ListTask instead, so these references no longer resolve. The fix is a direct mapping: Add to NewTask, Delete to DeleteTask, List to ListTask. I also update the comment that says the type is always overwritten, because it names the old member. Nothing else in the methods changes: the MapPath on TargetFile, the timeouts and the response handling stay as they are.

The real risk sits on the wire, not in the names. If the packed message carries the enum's numeric value, the renamed members must keep the same underlying numbers the packaging service expects, or a "new task" request could be read as something else. That still needs a check in the model definition and in whatever the service deserializes. A test should pin the Type value packed by each of the three methods, and confirm that the submit path still forces NewTask even when the caller passes a different type.